When an existing diagnostic alarm's class or texts cannot be updated in place, the logic falls back to recreating the alarm. The old alarm object is not removed on that path, so the later get-or-create step can hand back the same stale alarm instead of a fresh one. In the other direction, the old core object is deleted even when no simple controller alarm was resolved for it. The fallback should reliably produce a new alarm, and deletion should only happen when there is a resolved simple alarm.

Right now `alarmSimple` is declared without a value and `OldAlarmCoreObj` is deleted in two places. The first is the 1500-CPU branch for a stored alarm that is not a plus alarm. The second is the block before `GetOrCreateAlarm`, which runs when `recreate` is already true. If recreation is decided later, because setting the event class returns `res == false` or `SetAlarmTexts` fails, only `recreate = true` is set. The existing comment assumes the earlier delete has already run. It has not, because `recreate` was false when that block was checked. The old object survives and can be returned again, which is exactly what the "must be deleted before GetOrCreateAlarm" comment warns about.

I'll delete `OldAlarmCoreObj` directly in both failure branches before setting `recreate`, and correct the comment. Moving the early delete later would mean reworking the order of the update logic, so the local fix is simpler. I'll also initialise `alarmSimple` to null and require it to be non-null for the other two deletes. Then a core object is only torn down when a simple alarm was actually resolved, which is probably the cast from `OldAlarm` somewhere in between; I need to confirm that. The new deletes in the failure branches don't check `alarmSimple`. I should look at whether `OldAlarmCoreObj` can be null there, since the update path works on `OldAlarm as ISimpleControllerAlarm`.

Tests should cover four cases. A failed class update must yield a newly created alarm, not the old instance, and the same must hold for a failed text update. A successful update must not delete anything. When `alarmSimple` stays null, neither the 1500 branch nor the pre-create block may delete.